Several test classes (ChannelWindowTests, AccountTests, ChannelTests, BulletinTests and probably others) each carry a private copy of the same "run frames until a condition holds" wait loop. The copies have drifted: the channel-window one allows 20 seconds, the others 10. A fix to the wait behaviour has to be repeated in every class, and two tests waiting on the same kind of thing can time out differently. I want one wait used by all these tests. Its behaviour should be consistent, with a time limit long enough for the slowest current caller, the QR polling windows.

Right now ChannelWindowTests has its own static WaitUntil(Func<bool>, string). It starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 20000 ms have gone by, using the caller's message. Then it calls Player.Frame() and sleeps 2 ms. AccountTests, ChannelTests and BulletinTests each have a copy that is identical except for the limit, which is 10000 ms. Every test in these classes that waits on an HTTP answer, a poll or a window state goes through its class's private copy.

This is plain duplication with drift. The loop body is the same everywhere. Only the number differs, and nothing records why. If the way a wait runs a frame has to change, four or more copies need editing. The existing divergence shows that this already goes wrong. The natural home is TestGame, which every one of these classes already uses for the shared server. A single static TestGame.WaitUntil with the same signature means every call site changes only by its prefix. The condition lambdas and failure messages stay exactly as they are.

I could keep the copies and just bring the numbers into line. That fixes today's mismatch but not the next one. I could also give the shared helper a timeout parameter so each class passes its own value. That keeps the inconsistency alive, and no caller here seems to need a different limit for a real reason. So I keep the existing two-argument form. The one thing I have to get right is the limit. The QR login and pay windows wait on polling, so codes expiring, scans and confirmations arrive on the window's real-time schedule. Their copy was given the longer limit, and the doc comment above it mentions the polls' real-time waits. The shared limit should therefore not be shorter than what the channel-window tests had. For the other classes a longer ceiling only changes how long a failing test takes to report. A passing test is unaffected.

Some edge cases need care. The condition is checked before the first frame, so a condition that already holds still returns at once. ChannelTests.WaitFor assigns args inside the lambda as a side effect. It must keep working when the lambda runs in another class, and it does, because the closure still captures the local. The timeout still fails through the assert with the caller's message, so failure output looks the same. The loop still runs Player.Frame and gives real time between frames. If it stopped doing either, HTTP answers and coroutine work would never arrive.

Beyond the call sites, the private helpers come out of each class. After that, the System.Diagnostics and System.Threading usings in those files may no longer be needed. AccountTests still has RunSeconds, which probably uses Thread.Sleep, so I should check each file before removing a using. I also need to search the rest of the test project for other private WaitUntil copies and move them over in the same pass.

This is a refactor, so the existing tests are the check. Each touched class should pass unchanged, and the QR polling tests especially should still pass under the shared limit. It would help to write a small test of the helper itself, covering three cases: a condition that is already true returns without running a frame, a condition that becomes true after a few frames returns, and a condition that never holds fails with the given message.